The Hydra mapping code in the motor domain services no longer compiles against the renamed shared enums. It still refers to old member names such as MotorSolution.OwnMotor, descriptive MountingPositions values like DownLeft, HydraMotorVentilation.FlangedMotor and SelfVentilatedMotor, and GearboxType.None/UnAvailable. These mappings should match the current enum vocabulary while producing exactly the same Hydra codes as before, so that exported motor data stays unchanged.

The mapping methods here turn domain enums into the integer codes Hydra expects. One returns 0 for an invalid motor solution and for OwnMotor, otherwise it branches on IsTreatedAsServo. Another maps the six mounting positions to 1 through 6. A third gives 1 for a flanged motor and 0 for a self-ventilated one. The gearbox mapping throws for None and UnAvailable. Alongside this, the shared enum definitions are being renamed. Namespaces are moving from Siemens.Sizer.Shared.* to Shared.*. Members are being renamed too: OwnMotor becomes Alien, the mounting positions become M1 to M6, the ventilation values become OtherCooling and Ventilated, and the gearbox's None/UnAvailable pair collapses into a single UNKNOWN. The switches here must follow those names or the file will not build.

The one real risk is the mapping of old names to new ones. I have to be sure that DownLeft really is M1 and so on through UpRight as M6, and that FlangedMotor corresponds to OtherCooling rather than Ventilated. I should confirm this against the enum definitions and any existing ordering before editing. I am keeping the numeric outputs fixed rather than switching to casts on enum values, because the new enum ordinals may not match Hydra's codes. The gearbox default still throws, with the same message text, which misleadingly says "mounting position". UNKNOWN now falls through to that throw.

Other callers of these enums need the same renames. A test should pin every enum value to its integer code, assert that Alien and MotorSolutionInvalid give 0, and check that UNKNOWN still raises ArgumentException.